In the design console's dictionary editor, "Add Item" always stores the typed key as a string. For dictionaries whose keys are not strings, such as int or enum keys, this gives mismatched entries or broken duplicate detection. Typed keys should be stored as the dictionary's actual key type.

Right now the "Add Item" handler takes newItemKey.Text and uses it directly, both for the duplicate check through data.Contains and as the indexer key. So a dictionary with int or enum keys gets a string key pushed in. That either fails when the generic dictionary is used through its non-generic interface, or it makes Contains miss an entry that already exists. The fix is to read the key type from data.GetType().GetGenericArguments() and run the text through a TypeDescriptor converter with ConvertFromInvariantString. I use the invariant form so parsing does not depend on culture.

When the type does not have exactly two generic arguments, for example a non-generic dictionary, I fall back to the raw string. I still need to check what happens on input that cannot be parsed: the converter will probably throw. Tests should cover int keys, enum keys, string keys and duplicates.